Several editor tests each repeat their own save-to-file and reopen round trip by calling the private saveToFile helper directly. None of them goes through the real Salva con nome and Salva menu commands. Each test should cover only its own editor's behaviour, and the real save path should be tested once, end to end, including the Italian decimal comma.

The notes test currently sets the notes through the editor and checks the list row. It then calls saveToFile through UI.Call, reopens a new Ricetta from that path, and re-checks the details text, the dates, the author, the notes text and the disabled settaNoteToolStripMenuItem. The malt test does the same save-and-reopen tail. That duplicates coverage the save test should own, and it exercises a private method rather than the menu a user clicks. Since the save test is being reworked to drive Salva con nome and then Salva under it-IT, and to assert each reopened item's list text and details, those reopen checks belong there.

So I trim this test to what it is about: notes set and edited in place. After the edit I still check the row, and I assert that the DBItemNotes in the ingredienti list carries the author "Mario" and both dates, converted back from their ticks. Holding the three together in one Equal keeps a failure readable. The rename says it no longer reaches a saved file. Whether the disabled-menu check after reopen is covered again in the save test still needs a look. The malt test's reopen tail goes the same way.